The comments in the recipe-catalog rebuild code carry outline-style numbering and lettering ("1.", "2.", "A.", "B."). Nothing else in the code needs these labels, and they will fall out of step as soon as a section is added or reordered. The comments should just describe each section so they stay correct without extra upkeep. Behavior must not change.

The method that rebuilds `m_recipes` first clears it. It then reads crafting recipes from `ObjectDB.instance`. Next it walks the `ZNetScene.instance` prefabs and collects conversion recipes from `CookingStation` and `Fermenter` components. Each block is introduced by a comment carrying an ordinal: "1.", "2.", "A.", "B.". Those prefixes add nothing the code layout doesn't already say, and they are brittle. If I later add another converter type, such as a smelter-like component, or change the order, the labels become wrong or need renumbering. I'll strip the prefixes and keep the descriptive text, so each comment still names its source.

I could renumber into a fuller outline or turn the sections into separate helper methods. The first keeps the same maintenance burden. The second is a behavioral refactor that this wording cleanup doesn't call for. Only comments change here, so there is no runtime edge case and no new test is needed. Existing recipe-catalog tests should pass unchanged. In the same spirit, a doc comment in the spawning stack-accounting code changes "Valheim's" to "the game's".